The spin field in ParasiteEyes is named `rotationPreiod`, which is misspelled and misleading. It is not a period; it holds the current z spin angle in degrees. Rename it so the eye-spin logic reads clearly. Behaviour must stay exactly the same.

Each update, ParasiteEyes adds `Time.deltaTime*rotationSpeed` to the field. When the value goes above 360 it subtracts 360, then writes the value into `eulerAngles.z` after `LookAt`. So the field is an accumulated angle, not a period. The typo "Preiod" and the wrong word both make the code harder to follow. Other files are getting similar readability renames too, such as the bolt loop variable. I'll call the field `rotationAngle`. That matches how it is used and sits well next to `rotationSpeed`.

The field is private, and it appears on four lines: the declaration, the increment, the wrap check, and the assignment to `angles.z`. All four have to change together. It is not serialized, so no saved inspector values depend on the old name. The wrap check stays `> 360`, so the value can briefly equal 360; I'm leaving that as it is. No test is needed beyond checking that the script compiles and the eyes still spin the same way.